The month view's day element does not build. It refers to an SRDescription attribute and to enum members (DayDisplayStyleEnum.Automatic, YearDisplayStyleEnum.FirstDayOfYearAndFirstDayOfMonth, WeekendDisplayStyleEnum.CompressedInsideMonth, Border3DSide.None) that do not match what the project actually defines. Neighbouring month-view code already uses names such as WeekendDisplayStyleEnum.Compressed and DayDisplayStyleEnum.Auto. Please bring the day element in line so the project compiles. Behaviour should stay the same: date text formatting, the year shown on first-of-month or first-of-year days, compressed weekend handling and borders should all work exactly as intended.

The day element has several jobs. It exposes Date and Day with description attributes. It returns no border sides when BorderStyle is None. It builds the day's display string, either from the culture's long date pattern with weekday names stripped when DayDisplayStyle is automatic, or from the long date pattern directly. In both paths it shortens "yyyy" to "yy" only on the 1st of a month, when YearDisplayStyle says so: either the first-of-year style together with Month == 1, or the first-of-month style. Two small predicates also decide whether the date is the Saturday or the Sunday of a compressed weekend. Every one of these spots names a symbol the project does not define the way this file expects, so the file fails to compile.

The other month-view code points to the names that do exist. The day-of-week header and the new header-area layout compare InternalGetWeekendDisplayStyle() against WeekendDisplayStyleEnum.Compressed. The header compares DayOfWeekHeaderDisplayStyle against DayDisplayStyleEnum.Auto. So Compressed and Auto are the names to use here. For the year style, the member that pairs with FirstDayOfMonth in this condition is FirstDayOfYear. The extra Month == 1 test already narrows it to January 1st, so only the name changes and the logic does not. The description attribute in use is LocalizedDescription, and the resource keys "DN_DayUIElement_Date" and "DN_DayUIElement_Day" stay as they are.

Border3DSide probably has no None member; the Windows Forms enum only lists sides, Middle and All. The intended meaning is "no sides", so I return (Border3DSide)0. I could instead pick some named value, but none of them means empty, and All would be plainly wrong.

I could also add alias members such as Automatic or CompressedInsideMonth to the enums, or define an SRDescription attribute. That would leave two public names for one value and spread the inconsistency further. Renaming the references in this file keeps the public enums as they are and matches the code around it.

Edge cases to keep in mind:
- Both year-formatting paths must get the same rename, or automatic and explicit formats will disagree on January 1st.
- The two compressed-weekend predicates must use the same member as the header layout. Otherwise the header would merge Saturday and Sunday into one column while the days below did not.
- The early return for UIElementBorderStyle.None must still yield an empty flag set, so GetBorderSides() is not reached.

Whatever else references the old names in this area still needs a look. The header file has already moved off WeekendRowUIElement.WeekendDisplayStyle, and dialog-result checks elsewhere now compare against RecurrenceEditTypeDialogResult.Cancel. There may be more places like these.

A test should first pin down that the project builds. Beyond that:
- With the automatic day display style, a day's text has no weekday name.
- With FirstDayOfYear, January 1st shows a two-digit year, February 1st has the year removed, and an ordinary mid-month day shows no year.
- With FirstDayOfMonth, every 1st shows the two-digit year.
- Under the compressed weekend style, Saturday and Sunday are each recognised by their predicate, and under other styles neither is.
- With UIElementBorderStyle.None, the border sides come back as zero.